The requisition inspect-form tests have two separate helpers for closing the form. One closes it and answers any "You have unsaved changes" questions with No. The other only checks that closing asks nothing. When a question does come up unexpectedly, the second helper leaves the message box open. The test then fails with the dialog still on screen, and that can stall or upset later tests. I want one way to close the inspect form that always finishes the job: it answers every question and reports how many it asked. Tests can then assert on that count.

CloseInspect starts a Close on the UI thread. It then loops, waiting until either the Inspect call has completed or a visible MessageBoxForm appears. Each box is answered No, and then its text is checked to start with "You have unsaved changes". Once the call completes, it ends the async call and disposes the form. ClosesUnasked does the first wait too, but it can also run a supplied closing action, such as clicking tsbSaveAndReturn. If a box appears, it returns False straight away. Any unexpected question therefore leaves a modal box open and the form alive. The test's Assert.True then fails, but the cleanup never happens.

I think the right fix is to merge the two helpers. CloseInspect gets the optional closing action, defaulting to form.Close, and becomes a function that counts the questions it answered. The add-form test and the Save-and-Return test then assert that the count equals 0. They keep their meaning, and a failure now reports the actual number of questions asked. The form and the box are always cleaned up, because the loop keeps answering until showing completes. I could have made ClosesUnasked dismiss the box before returning False. That would still leave two near-copies of the same wait logic, so I'm removing ClosesUnasked completely.

Edge cases. Every answered box must still start with "You have unsaved changes". A Save and Return that hits a different message, such as a validation error, fails on that check instead of hanging. That is a clearer failure than before. The count can be greater than one, because the form may ask more than once before it closes, and the loop already allows for that. Answering No should let the form close without saving. That matters for the Save-and-Return test, where a question would mean the save did not go through. That test also reads the stored BoardDesc afterwards, which probably catches the same problem from the data side.

Other code: the existing callers of CloseInspect use it as a statement. In VB a function can still be called that way and its result ignored, so they need no change. Only the two ClosesUnasked call sites move over to the new form. Someone should check that no other test in the file calls ClosesUnasked before it is deleted.

The tests should pin down two things. The blank add form, after a requisition is added, closes with zero questions. Save and Return after editing the description closes with zero questions and persists "Reading books, spring order". The helper's dismissal path is still exercised by the existing tests that change fields and expect to be asked.